The wrapper classes for unmanaged objects, such as IObjXRefRecord, Ray, Edge and Quat, carry redundant casts in their disposal and unwrapping code. They cast the owned pointer to void* before NativeMethods.Delete, and cast the Implementation through object before the container interface. The wanted outcome is the same behaviour from simpler, more readable code across all these classes.

Today the dispose path calls NativeMethods.Delete with this.unmanaged_ wrapped in an explicit void* cast. The static unwrapping helper casts managed to IImplementable, reads Implementation, casts that to object, and then casts it to IUnmanagedContainerIObjXRefRecord before calling unmanagedIObjXRefRecord. The cast to object adds nothing, because a reference cast to an interface works directly on Implementation. The void* cast is probably also unneeded if Delete accepts void* and a typed pointer converts to it implicitly in unsafe code, which I still need to confirm. I keep the inner (object) cast on managed, since that one may matter for the conversion to IImplementable.

The same pattern appears in many sibling classes (Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others), so I apply the edit uniformly. There is no behavioural change. Tests should check that the project still compiles, that disposing an owning wrapper still frees the native object once and clears owning_, and that a null managed argument still returns null.